The General settings in the config form leave out two values: the delay before the next prayer time is shown, and the number of seconds the display flashes. Users can't see or change them from the form. Both should load with the other General settings and save with them, and saving the flash seconds must keep the flash speed.

In frmGeneral, the refresh code reads the General section of the INI file into the form's controls: the PM indicator, the time format, the time separator and the two Yes/No flags. It skips Show-Next-Time and Flash, so nudGENNextTimeDelay and nudGENFlashTime never get the stored values. I load Show-Next-Time straight into nudGENNextTimeDelay with Val. Flash is stored as "seconds,speed". I don't split the string there, because Val stops at the comma and returns just the seconds, and I leave a comment that says so. If the key is missing, Val returns 0. That may fall outside the control's minimum, so the range needs a check.

The same two reads belong in the other refresh routine. Both save paths need matching writes. For Flash, the save has to rebuild the value: it takes the new seconds and keeps whatever follows the comma in the existing entry, so the speed is not lost. Tests should check the defaults that load, and that a save gives "7" for Show-Next-Time and "45,500" for Flash. They should also check that the General group's own Refresh and Save buttons round-trip the value and keep the ",500".